Array sizes and loop bounds for the schedule and the quest screens are written as bare numbers, repeated across several files: 6 schedule slots and 63 quests. If either count changes, every copy has to be found and edited by hand. Missing one gives an out-of-range error, or slots that are quietly left uninitialised. Each count should be defined once and used everywhere, so that the schedule arrays, the quest UI arrays, the saved quest flags and the loops that walk them always agree.

Right now `Main` sizes `Schedule` as `new int[6]`, and the eight quest UI arrays, from `Quest_List` through `Quest_Notification`, each as `new ...[63]`. The same numbers appear elsewhere. `User.QuestComplete` and `QuestReward` use 63. The notification shake loops in `Func` run `i < 63`. The schedule-removal guard checks `ScheduleCount < 6`. The card-refill loop and `Phases.InGame_AddCard` both start at index 6, meaning the cards that follow the schedule slots. None of these copies is tied to the others, so changing the quest count or the slot count means a hunt through the code.

I'll add a schedule constant `C_ScheduleCount` on `Main` and use it in the `Schedule` declaration. Everything outside `Main` that means "number of schedule slots" or "first card after the schedule" will use that constant too. For quests, the count belongs with the quest data, so every quest array and loop will use `Quest.Count`. I still need to check that `Quest.Count` exists and is a compile-time value, and that it equals 63, because these are static field initialisers. `Schedule_Card` stays at 9 and `Card_Selected` stays at 9. Those are the full card count, not the slot count, and loops already bound them with `Schedule_Card.Length`.

In `Func`, the only other change is swapping the degree-to-radian literal for `Mathf.Deg2Rad`, which has the same value. A test should check that every `Quest_*` array and both `User` quest arrays have length `Quest.Count`. It should also check that `Schedule` has length `C_ScheduleCount`, and that the refill and grow-in loops still touch exactly cards 6 to 8.